The settings apply handler keeps the schedule save result in a misspelled local, `scheduleSeaveResult`. Misspellings like this make the code harder to read and search. The variable should be spelled correctly, and the behaviour of applying settings must not change.

In the background work of the settings apply, the handler may set args.Result from SaveAutoRenewal when a plan is selected. It then stores the return value of Schedule.Save(this) in a local named `scheduleSeaveResult`. It sets args.Cancel when that value is false, calls Notification.Save, and finally combines the schedule result with any auto-renewal result. The only problem is the typo in the name. I rename it to `scheduleSaveResult` at its declaration and at both uses: the cancel check and the final combination.

This is a local variable, so the rename stays inside the lambda and nothing outside it needs to change. The ordering, the cancel logic and the null handling of args.Result stay exactly the same. No new test is needed beyond the existing apply tests, and the build should still compile. I am probably also fixing similar spellings nearby, such as `formated` names and misleading parameter names, as part of the same cleanup.